The star duel ban-character window can break when a week's ban list has fewer entries than there are icon slots. Both the current-week and next-week sections should display only the banned characters that actually exist, without failing on a shorter list.

Right now both loops in the window, one for the current week and one for the next, run over the icon arrays, using _objectCurrentCharIcons.Length and _objectNextCharIcons.Length. Inside, each pass reads _currentWeek.BanCharList[i] or _nextWeek.BanCharList[i]. If a week bans fewer characters than there are icon slots, indexing the list past its Count throws an out-of-range exception, and the window probably stops filling in. The loop bound is tied to the wrong collection.

I'm going to bound each loop by its own BanCharList.Count. The opposite case still needs care. If a list ever holds more entries than there are icons, then whatever the body does with the icon array at i could overrun it, so a Math.Min of the two counts may be the safer bound. I also need to check that slots past the list's count get hidden or cleared, and not left showing stale characters. A test should cover a week with fewer bans than slots, a week with none, and a week that fills every slot.